When a realtime row has no matching grid element, building its blank cells crashes with a null reference instead of rendering. The row should still fill its blank cells, using the realtime row's own timeframe, so the sector rotation view keeps working.

Right now the blank-cell fill takes `MyElms.FirstOrDefault().timePeriod` to pick the timeframe for the padding cells. The comment next to it assumes at least one grid element matches the row, but nothing enforces that. When `MyElms` is empty, `FirstOrDefault` returns null and reading `timePeriod` throws. So any realtime row whose timeframe has no matching grid element brings the view down.

I could skip padding when the list is empty, but then the row would have no blank cells and the layout would be inconsistent. The row itself, `hme`, already carries a `timePeriod`, so it is the natural fallback. I'll check `MyElms.Count > 0` and take `MyElms[0].timePeriod`, otherwise `hme.timePeriod`. When elements exist, the result is unchanged. I should probably confirm that `MyElms` is a list type with `Count`. A test should pin down that an empty `MyElms` produces blank cells with the row's timeframe and no exception.